The spider enemy script, and the other enemy and camera scripts next to it, write `base.transform` and `base.gameObject` everywhere, even though nothing in these classes hides those members. Some of the sibling scripts also use constructs like `!(tag != "Player")` and `value:` named arguments. The result reads awkwardly and doesn't match the usual Unity style the rest of the team writes in. I'd like these scripts tidied into plain, idiomatic form so they're easier to read and review. Gameplay behaviour must stay exactly the same: spider activation, crawling, surface snapping and reset should all still work.

In CrawlSpiderEnemy, every access to the object's transform goes through `base.transform`. That covers capturing `startPos` and `startRot` in Start, the distance check against the furthest bee in the activation condition, aligning `transform.up` with the averaged raycast normals, the Translate along -right, and the restore in EnemyReset. CrawlSpiderEnemy derives from MonoBehaviour and, as far as I can tell, declares no `transform` member of its own. If that holds, `base.transform` and `transform` resolve to the same inherited property, and dropping the `base.` qualifier is purely cosmetic. Before I drop it, I'll confirm that no field or property named `transform` or `gameObject` exists in these classes, because a shadowing member would change which one gets bound.

I'm keeping the edit mechanical and not taking the chance to cache the transform or restructure the logic. The job is readability with zero behaviour change. Caching, or reordering the `AreThereAnyBeesLeft` guard in front of `GetFurthestBee`, would make the change harder to check by eye. The existing comments still describe the code accurately, so they stay as they are.

The same cleanup goes across the sibling scripts: DragonFlyEnemy, BurrEnemy, EnemyMantis, BirdEnemy, CameraBeeMovement and CrawlSpiderEnemyTriggerBox. Each `!(tag != "Player")` becomes `tag == "Player"`, which is the same condition by double negation. The `value:` named arguments on `SetBool` and `SetActive` become plain positional arguments. No automated test really applies here. The thing to check is that the project compiles and that a playthrough behaves as before. The spider should activate by distance or by trigger box, stick to surfaces, and reset to its start position and rotation. The birds, dragonflies and burrs should still react only to objects tagged Player.